The menu frame drawing code passes the bare number 20 as the anchor argument to every `gfx_drawImage` call: the top and bottom bars, the side bars, the four corners, and the upper vignette piece. Nobody reading it can tell what placement 20 asks for, and anyone changing the anchor scheme has to hunt for the literal by hand. I want these calls to use the project's named anchor constant for this placement, so the intent is readable and stays tied to one definition. Every frame must still render pixel-for-pixel as it does now.

The frame routine tiles its pieces in a fixed pattern. The top and bottom strips (`menu_frame_TOP` and `menu_frame_TOP+1`) are laid from both ends toward the middle. `xx` starts past the left corner's width and moves right, `xx2` starts before the right corner and moves left, and the loop runs while `xx <= endx`. The side strips (`menu_frame_TOP+2` and `+3`) work the same way vertically, bounded by `centery`. Then the four corners (`+4` through `+7`) are drawn at the rectangle's extremes. When `useVingette` is set, `SCP_CAT_USERINTERFACE` pieces are also drawn. One of them, drawn only when `height>170`, also uses anchor 20. Every one of those frame calls passes the literal 20 as the anchor and 0 as the last argument.

The problem is purely one of readability and maintainability. Thirteen call sites in this function repeat the same unexplained number. Every position computation around them, such as subtracting `gfx_getImageWidth` or `gfx_getImageHeight` to right- or bottom-align a piece, only makes sense if you know which corner of the image the anchor refers to. A reader has to go find the anchor definitions and work backwards from 20 each time. If the meaning or value of that anchor ever changes, a literal won't follow it.

I'll use the existing named anchor, `ANCHOR_LHCENTER`, rather than add a local constant or a small wrapper such as a "draw at top-left" helper. A local alias would duplicate knowledge that belongs with the graphics layer's anchor definitions. A wrapper would change the shape of many call sites for no gain, and it would hide the anchor argument that the other vignette calls still pass explicitly. The name `ANCHOR_LHCENTER` itself is somewhat unclear about which placement it means. That is a naming question for the constant's definition, not for this function. Before relying on it, I need to confirm that this constant really carries the value 20 and is visible in this translation unit. Otherwise the substitution either won't compile or, worse, will quietly shift every frame piece.

The edge case that matters is exactly that equivalence. If the constant's value differs from 20, every offset calculation here, which assumes the current placement, goes wrong at once. Frames would be misaligned by up to a full image width or height. I'm only replacing the 20s. The vignette calls that pass 36 with 3 and 40 with 2 use different anchors and transforms. Those other anchors probably have names of their own, but mapping them is a separate step I won't mix into this one. The last argument of 0 on the frame calls stays as it is.

Nothing else in the file should need to change, as long as the constant comes from a header this file already includes. If it doesn't, the include has to be added. Other drawing routines in the project probably use the literal 20 too. They're worth a later pass, but that is outside this function.

For verification, the strongest check is that behaviour is unchanged. A compile-time assertion that `ANCHOR_LHCENTER` equals 20 pins the equivalence directly. Beyond that, rendering a menu frame at a few sizes and comparing against the current output would confirm it. The sizes should include a height of 170 or less and one above it with `useVingette` on, since that branch contains one of the replaced calls. Widths should include one that is an exact multiple of the top strip width and one that isn't, since those exercise different loop endings.